Scheduled jobs planned to run every hour never start on the jobworker, even though daily and other plans do. An hourly plan's next run time always seems to lie in the future, so the worker skips it on every pass. Hourly jobs should start once in each new hour after their last run, and right away if they have never run. Separately, the company import from the ImportExport database can't be scheduled, unlike the client and card imports. It should appear among the schedulable jobs as "Import firem".

The worker loop skips a plan when its Terminal doesn't match, when its Uloha or delegate isn't loaded here, or when `Plan.CasPristihoSpusteni > Now`. My understanding of DalsiTermin, which computes that time, is that it keeps advancing the date while the date, even with the LimityPriSpousteni tolerance, is still in the past. Each hour has a tolerance of zero, so for a KazdouHodinu plan the result is probably always the next full hour. Compared with Now, that is always later, and the plan never runs. Changing DalsiTermin itself would affect every caller that shows or stores the next run time, so I'd rather decide readiness in the core with a small helper that replaces only this one comparison.

The helper keeps the existing rule: if the next run time is at or before Now, the plan is due, whatever its frequency. For any frequency other than hourly it returns False otherwise, so those plans behave exactly as now. For an hourly plan, the relevant slot is the hour before the reported next run time. The plan is due if that hour began after CasMinulehoSpusteni, or if there is no previous run at all (the value is a nullable Date). Edge cases:
- A run that happened exactly at that hour's start does not trigger another run, because the comparison is strict.
- A plan that ran earlier within the current hour waits for the next hour.
- The existing mBeziciPlany guard still stops the same plan from starting twice at once.

Registering the company import is simple: RegistrujUlohy gets a "Import firem" entry pointing at colFirmy.ImportujFirmy. That is a new shared sub that, like colKlienti.ImportujKlienty, calls SystemDB.ImportujFirmy with the task log's UlohaLogy.ID. Errors are left to ProvedUlohu to log. Tests should cover four cases: an hourly plan last run before the previous hour is due; one last run inside the current hour is not; one never run is due; and a daily plan with a future time stays not due.